The SketchPad integration test has grown long and hard to read, and part of it may not test what it claims. The sketch-pad list call passes `siteInfo`, which is probably not the parameter the endpoint filters on. Other parts depend on details that have nothing to do with the behaviour under test, such as hard-coded record dates and an extra seeded site device. The test should be shorter and more direct. It should still cover drawings, records, resources and models, and it should fail only when real behaviour breaks.

Right now `DrawingsModelsAndTheirFiles` seeds two devices and a device-type config. It creates a sketch-pad type and saves a pad under site `B7-S`, then lists pads with `?siteInfo=B7-S`. After that it edits, templates, exports and re-imports the pad, and asserts across several responses in one regex. Next it saves two records for pad 7 with the years 2026 and 2025 and queries from 2026-01-01. Last it runs a fairly long model flow: a single `Save`, a `BatchUpload`, preview, download, export/import, delete, and a final database count. There is also a `B` helper that is used only to fetch export bytes.

The `siteInfo` query string is the clearest problem. If the list action binds `siteCode`, which is what `SketchContent` uses in this same test, then the filter never applies. The test passes only because it happens to be the only pad. I want the test to pass `siteCode` so the filter is actually exercised. The seeded `B7-S` device is probably not needed for a pad to carry that site code, because the code is just a form field on save, so I can drop it. The icon value also does not have to look like a real filename. A short `i` still proves that the icon flows through `DeviceTypeName`.

For records, the current version ties the test to how the date filter reads `Time` and `StartTime`. I would like it to show that records are scoped per pad instead. Saving one record each for pads 7 and 8 with no time, then asking for pad 7 and expecting a `totalCount` of 1, pins that scoping. It also removes any dependence on the calendar. The first `'totalCount':0` still comes from the pad list after `DeleteByID`, so that ordering has to stay.

The model section is where most of the length comes from. I am choosing to keep model type edit, batch upload, list, preview, download and the type's `modelCount`. I am dropping the single-file `Save`, model export/import and delete from this test. That does lose some coverage, and I accept that here; those paths may deserve their own focused test later. With one batch-uploaded file, the list should show a name. I expect it to be `'m'`, probably derived from the filename that `F` gives the upload, and that is worth confirming. Preview and download should each return `glb`, which gives `glbglb`, and the type should report `'modelCount':1` and editor `'b'`. Putting the list response `m` at the front of the asserted string covers the name.

With the model export gone, the only remaining byte fetch is the sketch-pad export, so `B` is no longer worth keeping. I'll inline `app.CreateClient().GetByteArrayAsync` there. `V` can also drop `.Select(m => m.Value)`: a `Match` stringifies to its value, so `string.Join` over the match collection gives the same output. The `GetModelType` lookup can go straight into the edit URL instead of being reassigned to `id`.

The patrol test is getting the same tightening: its id helper is inlined, the comment is shortened, and the regex no longer depends on the `GetSchemeDevices` call. The two files should read consistently. After the edit I need to check that the regex still orders its fragments to match the concatenation order. That means pad and content first, then the `isTemplate` values, then device types, and `'i','count':1` must appear after `false,true,false`.